While the launcher is running an update job, it polls a status file. Sometimes it reads that file when the file is empty or only partly written, for example when a field is missing. Today that can throw and break the launcher window. Polling should skip such a reading and wait for the next one, leaving the running job alone.

The launcher window keeps a running job in `job` and the path of a JSON status file in `statusPath`, and `Poll` reads that file to show progress. The job writes the file without coordinating with the launcher, so `Poll` can catch it at zero bytes or holding only part of the expected object, such as a phase with nothing else. Parsing an empty string, or reading a field that isn't there, probably throws inside `Poll`. I want `Poll` to treat both cases as "nothing new yet" and return quietly. I prefer that to adding locking or atomic-rename rules on the writer side, because the reader has to be tolerant anyway.

The test sets `statusPath` and `job` through reflection. It uses a live `sleep 30` process so that `Poll` sees a job that is still running, and it kills that process in a finally block. It writes an empty file, then `{"phase":"checking"}`, and calls `Poll` after each. The only thing it checks is that neither call throws.